IsValidData rejects good data that contains an escaped quote mark, such as \" inside a string. Every quote is counted, so one escaped quote makes the total odd and the data is refused. Quote parity should count only quotes that actually open or close a string.

IsValidData is a rough check. The sum of '[' and ']' must be even, and the count of '"' characters must be even. Its comment admits that bracket order is ignored and that quotes after a backslash are counted too. That second point is the bug. JSON-style text with a literal quote in a value writes it as \", so a single escaped quote flips the parity and the data is rejected. The bracket check stays as it is, parity only.

Scanning character by character with an escape state would work, but a regex replacement is shorter. I'll strip every backslash together with the character after it using \\., then count the quotes that remain. Eating pairs handles \\" correctly: the escaped backslash is consumed and the following quote is still counted. A trailing lone backslash is left in place, which does no harm. The method needs a System.Text.RegularExpressions using, and the comment should be updated. A test should pin down that data with an escaped quote inside a string passes, that data with an unbalanced real quote still fails, and that a \\" sequence counts its quote.